The solution no longer builds because different layers refer to the evaluation-type enum by different member names. The evaluation service in the business layer uses one set of names, the WinForm forms and option helpers use others, and the repository code uses yet another set. The same drift probably affects the user-role and child-category enums. I want every layer to use the single set of names the enum actually defines, so the project compiles again. The stored type codes, the Chinese display labels and the current behaviour of each evaluation type must stay exactly as they are.

Right now the evaluation service branches on EvalType everywhere. It decides which repository deletes a result when a QR code is regenerated, which submit or draft-save path runs, whether a question list may be returned for an evalId, how stored answers become a dictionary, whether a result already exists, whether a type supports QR codes, and which code string (ALERTNESS, REGULATION_DISORDER, DISCRIMINATION_DISORDER) goes into the QR payload. It names the members EvalType.Alertness, EvalType.RegulationDisorder and EvalType.DiscriminationDisorder. The WinForm form switches on Arousal, Regulation and Discrimination. The options helper lists Alertness, SensoryRegulation, SensoryDiscrimination, Posture and Dyspraxia. The repository's code mapping uses Chinese identifiers. These cannot all match one enum, so the build fails.

The fix is to agree on one vocabulary: AlertnessAssessment, RegulationDisorderAssessment, DiscriminationDisorderAssessment, PostureDisorderAssessment and PraxisDisorderAssessment. The repository maps five members, under Chinese identifiers, to the persisted codes, and throws on anything else. That makes these five the types the stored data is tied to, and every layer should name them the same way. In this service only the first three appear, because only those types have QR, submit and draft support.

I could instead add alias members to the enum so the old spellings keep compiling. I am rejecting that. Aliases would keep several names for one value, the same drift would come back, and switch statements could get duplicate-case errors when two aliases share a value. Switching on the string codes instead of the enum would throw away compile-time checking, and the repository already owns that translation. A plain rename in each switch and comparison is the least invasive option, and it changes no control flow.

Behaviour has to stay the same, so I will keep every default branch as it is. That covers the "not supported" failures for submit and draft save. It covers HasResult treating unknown types as already submitted, and the unreachable empty-code fallback in the QR code-string helper. The guards in GetAlertnessQuestions, GetRegulationQuestions and GetDiscriminationQuestions should still return an empty list when the id is unknown or the type does not match. The GroupBy/First de-duplication when building the answer map stays too. The QR payload strings must be byte-identical to what the repository writes, or QR codes printed earlier would stop resolving.

Other layers need the same treatment. The form's display-name switch and its own SupportsQr copy need renaming. The options helper needs its EvalType list updated, and it seems its UserRole.Evaluator and ChildCategory entries also disagree with their enums. The repository's code mapping needs the English names. The enum definitions themselves, and any files I have not opened yet, still need a look so that nothing is left referring to a removed name. Because the persisted values are the string codes and not the enum names, no data migration should be needed, but I will confirm how the numeric values are used before assuming that.

A test should pin the round trip between each EvalType and its code string for all five types. It should check that SupportsQr is true only for the three assessment types with QR support and false for posture and praxis. It should also check that each question getter returns an empty list for a mismatched type, and that submit and draft save dispatch to the matching repository. A successful build of the whole solution is the first check.